The Match3 jobs test for winning a level with hidden elements checks only the task counter and that the level ran cleanly. It never checks that the win unlocks a fragment of the journal's old photo, so a broken unlock would go unnoticed. That reward should be pinned down.

Today the test plays the level to a win with PlayToWin("5 4 Right", "6 1 Bottom"), asserts that Task(11).Collected is 1, and then calls AssertTheLevelRanCleanly. The player-visible result of collecting hidden elements, a piece of the old photo in the journal, goes unchecked. I want one assertion after the collected count: GameController.Instance.Journal.GetAllHistoricalPhotos() should hold exactly one photo, and exactly one fragment of it should be unlocked.

Using Single on the photos, and Assert.Single on GetUnlockedFragments, makes the test fail if the game ever has more than one historical photo, or if a win unlocks zero fragments or several. That strictness is intended. If more photos are added later, the test should be revisited then rather than silently picking one. Single is a LINQ call, so the file needs a using for System.Linq. Nothing else in the test changes.